The runtime's exception types, EDiskFull and EInvalidInput among them, derive from ERuntimeError, but nothing defines ERuntimeError, so the code does not build. ERuntimeError should be the common root of the runtime errors. Its class reference should be able to create an instance with no arguments, with a message, or with a message and an inner exception. Descendants' class references should report it as their parent, so that ClassParent and InheritsFrom give correct answers.

EDiskFull already names ERuntimeError as its base, and its comment explains that each type forces the unit's class constructor to run before first use. ERuntimeError itself is missing. I'll add it as a plain Exception subclass with the three usual constructors. Its static constructor runs the class constructor of Borland.Delphi.Units.System, like every other type. Inside it I'll nest RuntimeErrorClass, a TClass subclass with a public static Instance field. That nesting matters because TObjectHelper.ClassType finds a class reference by scanning nested types for a TClass subclass that has an Instance field. The constructor sets FInstanceTypeHandle to ERuntimeError. The static constructor creates Instance and then forces ERuntimeError's own class constructor. I leave FClassParent null, because this is the root of the chain and InheritsFrom stops walking at null.

The CreateInstance overloads are virtual and return object. That lets a descendant's class reference derive from RuntimeErrorClass and override them to build its own type. It also lets a test keep them in an array typed as RuntimeErrorClass. This only works if EDiskFullClass and EInvalidInputClass derive from RuntimeErrorClass and set FClassParent to RuntimeErrorClass.Instance. That still needs checking in those types. The test should pin down several things for each descendant. CreateInstance("m", inner) should return the right type and keep the message and inner exception. ClassParent should be the same object as the root's Instance. InheritsFrom should hold from child to root and fail from root to child.